The numeric text box mishandles negative numbers in three ways. A negative whole number such as "-123456" is grouped as if the minus sign were a digit, so a space can end up right after the "-" instead of giving "-123 456". Text such as "-,5" (comma as the decimal mark) is reported as invalid and reads as 0 instead of -0.5. And after a value is set in code, for example 12.5, an invalid edit that follows falls back to some older text rather than the value just set. All three should behave correctly.

Three separate faults. In AddSpaces I walk right to left from aiDotIndex-1 while i>0, counting digits and inserting a space every third one. The bound keeps a space out of index 0, but with a leading '-' the first digit sits at index 1. For "-123456" the count reaches three at the first digit, so a space lands between the '-' and the digits. The doc comment claims a leading '-' never gets a space after it, and that is not true today. I will also stop the loop when the character to the left of i is '-'. That keeps the existing i>0 bound for unsigned text and leaves '-' wherever it is. I will correct the comment to say the loop stops at the first digit.

In GetValue and IsValid the shortcut for "-" followed by the mark tests only sValue[0] and sValue[1]. So "-,5" is treated like a bare "-,", giving 0 and false. The shortcut is meant for the two-character case only, so I will require sValue.Length == 2. Any longer text then reaches ToDouble, and "-,5" parses as -0.5. The doc comments need "followed only by a mark" to match. I should also check that GetValueOrThrow and the scripted n.value path agree, because they probably go through the same checks.

The third fault is in the block that rewrites this.Text from a value, probably the Value setter. It sets the formatted text, or an empty string, but it does not update s_OldText. The revert logic for invalid input then restores whatever was stored earlier. Storing this.Text into s_OldText right after the text is set fixes this for both branches. Tests should cover these cases: "-123456" displays as "-123 456", "-,5" yields -0.5 through the script and GetValueOrThrow, and setting Value to 12.5 then appending "x" still reads 12.5.